When an account's cloud data carries an empty security-link record, signing in should still take the user to their home location and simply treat the home as having no security system. It should not fail the sign-in. This needs a regression test to keep it that way.

The sign-in path reads the account's vendor data, and one entry in it links the home to a security system. If that entry's value comes back as an empty string, the user should land on their location exactly as if no link existed. I probably want to check how the parsing code treats an empty value compared with a missing one, because an empty string handed to a parser could throw and abort the whole sign-in.

The test seeds the fake cloud through CloudServices, setting the first vendorData entry's Value under comfort/account to "". It then calls SignIn and asserts that the screen is a LocationTabBarControllerViewModel whose ComfortSingleZoneTab.LocationId is "2001". That pins down two things: sign-in reaches the location screen, and the seeded location is used. If the production code fails this, I will make it treat a blank link as absent rather than as an error.